In the smashingBalls scene the player is a static box standing in the balls' lane. Nothing lets the player move, so it cannot dodge a ball. Tests have to teleport it aside instead. The player should be able to run with the arrow keys and jump over the rolling balls, so the mode is playable.

Right now the scene builds the player as a trigger box at (0, 1, 0), scaled 1×2×1, with playerColliderWithBallsHandler wired to the splatter camera and the controller. No component moves it. The tests step it out of the lane by setting its position directly. The platformer scene already gives its player a CharacterController plus Controller2D for arrows and Space, so I reuse that pair rather than write a ball-specific mover. The jump has to clear the biggest ball, which is 12 across, so I set Controller2D's jumpHeight to 20 and gravity to 40. I set the CharacterController's height to 1 because the player's scale of 2 doubles it to cover the box. The box collider stays a trigger so the hit handler still fires.

On the test side, StepAside goes away. RunUntil gains an optional player that presses Space when a low ball is about to arrive while the player is grounded. The random seed is fixed so ball sizes and launches repeat between runs. A test should confirm that jumps keep the player unhit until the score and level checks pass, and that staying put still ends the game.